The test host for the progressive portals plugin starts the game in whatever folder the test runner happens to be in. That means the plugin's config file lands in a shared place and can carry values from earlier runs, so a test that reads the written settings can't trust what it sees. Tests also have no way to change things between loading game content and the plugin waking. Beyond that, every portal test has to repeat the same setup: placing a portal without pairing with other tests' portals, reading its glow alpha, finding its ring, and giving the player a known inventory. I want each test run to start from clean settings, and I want that common setup shared.

Today `Host.Start` guards on `_started`, loads `GameContent`, then creates the `BepInEx_Manager` object and adds `CorePlugin`, all in the current directory. In the runner's own process that directory is wherever xunit put us, so the config under BepInEx/config is shared between runs and stale. Child processes are different: `Child.Run` hands each scenario a folder, so they already run somewhere of their own. I'll switch the directory only when we aren't a child, and use `Child.NewFolder()` for a fresh one. To tell the two cases apart I'll add an `IsChild` flag. It gets set in the child entry point just before the scenario is invoked, and probably nowhere else. The switch has to happen before `GameContent.Load()` and before the plugin wakes, because that is when the settings get written.

An optional `beforeWake` callback runs after content loads but before `CorePlugin` is added. A test process can then set up world state or files that the plugin should see at Awake, without a separate start path. It only fires on the first call, since `_started` short-circuits the rest.

The other helpers cut down on repetition. `Place` puts a piece at the origin through `Player.m_localPlayer.PlacePiece` and calls `SetText` with a tag of the test's own, so portals from different tests never pair. `Alpha` reads the private `m_colorAlpha` through the existing `Field` helper. `Ring` finds "New/small_portal". `Carrying` clears the inventory and adds only the named items. One catch: clearing the item list directly may leave inventory bookkeeping stale, so that needs a look. The load tests should pin down that a fresh config holds the four default settings (HildirChests, NoWorkbench, UnlockBy, SameTypeOnly) exactly as written.